The log writer decides whether to truncate or append by comparing `saveMode` against a bare `0` in two places. The intent is unclear to anyone reading it, and the check can drift from the file-mode enumeration used elsewhere. The check should say plainly that it means "overwrite", with behavior unchanged.

In two places, the report-file open and the reopen during rotation, the code picks `new StreamWriter(..., false, ...)` (truncate) when `fPattern.saveMode == 0` and appends otherwise. The nearby comment admits that 0 means truncate. Every other value appends, and because the title row is written on each open, appended files repeat it. The magic number hides that meaning. I want both checks to compare against `(int)EnumFile.SAVE_OVERWRITE`. That probably already exists, since I am not adding it here, but I still need to confirm it evaluates to 0.

I keep the cast on the enum member rather than changing `saveMode`'s type, because that field probably gets set from config or other code. Retyping it would spread the change well beyond these two spots. Both sites have to change together, or the initial open and the rotation reopen could disagree. A test should check that saveMode 0 still truncates and writes a single title row, and that a nonzero mode still appends.